The daily return ledger keeps separate running totals for goods returned in and returned out: quantity, plus buy, wholesale and retail money. When the day's ledger row already exists, recording another return-out overwrites the out totals with the row's return-in figures plus the new line. Recording a return-in does the same thing the other way round. The day's figures therefore stop matching the actual return slips, and stock and money reports built on them come out wrong. Each direction's totals should add only to their own earlier value, so the day's figures are the sum of that direction's lines.

When no ledger row exists yet for the day, a new one is created. When one already exists, the code takes `s.Tables[0].Rows[0]` into `dr1`, wraps the edit in `BeginEdit`/`EndEdit`, sets `ENDTIME`, and saves with `mydao.updateEntity(s)`. In the return-out branches, `WITHDRAWOUTAMOUNT` is set to `dr1["WITHDRAWINAMOUNT"]` plus the line's `WITHDRAWAMOUNT`. The three money columns follow the same pattern, each taking its `IN` counterpart as the base. The return-in branches mirror this, building `WITHDRAWIN*` from the row's `WITHDRAWOUT*` values. The comments above two of these blocks describe the behaviour accurately: with return-in 5, earlier return-out 3 and a new line of 2, the out total becomes 7 instead of 5.

The cause is that the wrong column is used as the base of the addition. A running total should start from its own previous value. The in and out columns are independent tallies of opposite movements, and neither one is a baseline for the other. Mixing them means every later line of the day throws away the accumulated figure for that direction and brings in the other direction's total. The first line of a day looks correct only because it takes the insert path.

The fix is to read from the same column that is being written, for all four fields, in every place the pattern occurs. There are five such places: three return-out blocks and two return-in blocks. All of them have the same shape, and all need the same correction. One alternative would be to recompute the day's totals from the detail rows on every update. That would change the query pattern and cost more, and the existing per-line increment is sound once the base column is right. Another idea would be to treat a net in-minus-out figure as the intended meaning. The column names and the separate money fields make clear that the two tallies are meant to be kept apart.

The increment itself stays the same. For buy and wholesale money, the line quantity is divided by `CHANGERATIO` and then multiplied by the price. For retail money, the quantity is multiplied by `RETAILPRICE` with no division. I am leaving the surrounding comment about that arithmetic as it is. The two explanatory comments need rewriting so they describe accumulation, with examples that now give 5 for return-out and 7 for return-in. One thing to check is whether these columns can hold `DBNull` on an existing row. Before the change, the code already read the opposite column through `Convert.ToDecimal`, so the exposure is similar. It probably depends on how the insert path initialises both sides, which I should confirm.

No other callers should need to change, because the columns, their meaning and the update path stay the same. Historical ledger rows were written with the wrong arithmetic, though, and I will raise separately whether they need a correction pass. That work is outside this fix.

A test should start with a day row that already has non-zero in and out figures, for example in 5 and out 3. It should post a return-out of 2 and assert that the out quantity is 5 and the in quantity is still 5. It should also post a return-in of 1 against out 4 and in 6, and assert that in becomes 7. Each money column should be checked with a known `CHANGERATIO`, such as 20 units at ratio 10 and buy price 8 adding 16 to buy money. The retail column should be checked to confirm it uses no division. Each of the five branches should be exercised.